The reward-list, purchase and icon code in EnterCriptPanel is hard to follow because many names say nothing. There is a boolean field called `flag`, and locals called `num`, `single`, `str`, `text1`, `uIListObject` and `gameObject`. One local is read and never used, and another is a redundant copy of the room id. The related portal-room and snowball entry panels are being tidied the same way, so the three panels should read alike. The goal is descriptive, consistent names with no change to behaviour: purchases, the reward list and the icons must work exactly as they do today.

The panel keeps a private bool called `flag`. `show` clears it, and `Update` returns at once while it is set. Otherwise `Update` scrolls `rewardRoomItemsList` to `scrollPos`, repositions the items and sets the bool again. So the field records whether the reward list has been rewound since the last show. The comments on `show` and `Update` already describe it that way, but the name hides it. I'll call it `rewardListRewound` and update the doc comment on `Update` so it refers to the new name. The sibling `EnterSnowboll` uses the same name for the same purpose, so the two can be read side by side.

`onBuyAndSearch` is where unclear names cost the most. It gets the clock stuff data and instantiates an icon into `gameObject`. It reads `getEnterClockCount()` into `enterClockCount`, which nothing ever uses. It reads `getBuyClockCount()` into `num` and looks up the product into `stuffProfuctForIdAndCount`. The confirm lambda captures `num` and the product: it checks gold or silver, deducts `price`, adds `num` items, saves and searches. I'll rename these locals to `stuffIcon`, `buyClockCount` and `product`, matching the names `stuffIcon` and `product` that the snowball panel already uses. I'll drop the unused `enterClockCount` read. Before dropping it I still need to confirm that `getEnterClockCount` is a plain getter with no side effects; it probably is. The captured variables keep the same values, so the closure behaves the same: same price, same count passed to `PlayerStuffAPI.addItem`, same early return when the product is neither gold nor silver. The resource parser method keeps its misspelled name `getStuffProfuctForIdAndCount`, because other callers use it and this is a local cleanup.

The other renames are smaller. In the reward-list loop, `uIListObject` becomes `item`. In `getRequestText`, `text1` becomes `singleText` to set it apart from the count-based `text`. In the clock-icon method, `gameObject` becomes `clockIcon`. In `createRoomIcon`, `single` becomes `rotateValue`, and the `str` copy of `roomId` goes away so the switch uses `roomId` directly. The `roomId != null` guard stays in front of the switch, so the null path is unchanged. I'll keep `gameObject` as the name of the room icon in that method to keep the change small. The HD and non-HD size branches stay as they are.

I considered a broader refactor instead. The cript and portal panels duplicate the room-icon switch and the buy dialog almost line for line, so a shared helper looks tempting. That would mix a behaviour-sensitive restructuring of a purchase path into what should be a mechanical cleanup. It would also be harder to review. Renaming each panel in parallel keeps every edit local and makes a later extraction easier, because the names will already match.

Alongside this, `EnterPortalRoomPanel` needs the same renames in `createRoomIcon`, its ruby-icon method, the reward loop, `getRequestText` and `onBuyAndSearch`. `EnterSnowboll` needs the field rename and its unused `providentlyCount` read removed. I should search for any other references to `flag` on these classes. It is private, so probably none exist outside each file.

Since nothing should change at runtime, a test should pin down the observable behaviour. After `show`, the first `Update` scrolls and repositions the reward list, and later updates do nothing until the next `show`. The buy flow with enough gold or silver deducts `price` and adds `getBuyClockCount()` items. With too little currency, nothing is charged. For each room id, the room icon gets the same rotation as before.